Several helpers in the report tree builders store a value in a local variable only to return it on the next line. This happens in both IsRoot checks and in the yearly node factory, and it adds noise without adding meaning. The wanted outcome is simpler methods that return their value directly, with behaviour exactly the same, so the tree-building code is easier to read.

Both IsRoot methods, one for AcctNode and one for YearlyAcctNode, compute whether a node is a root. A node is a root when its ParentId is null or when the nodes dictionary lacks that parent. They put the result in a local named isRoot and then return it. CreateNode builds a YearlyAcctNode from an AcctTreeRow, setting Id, Code, Root and a Cells dictionary keyed by years, among other fields. It then assigns the node to a local and returns it. None of these locals carries information a reader needs, and the comments above the IsRoot checks already explain the rule. I return the expressions directly and leave the comments unchanged.

The same pattern probably shows up in other API files, such as WorkflowApi and SharingApi, where awaited results are stored and then returned. I am doing this as a pure readability cleanup, not as a logic change. Evaluation order and short-circuiting in the boolean stay the same. The object initializer runs exactly as before. Existing tests on report tree output should pass without edits. A test that pins down the orphan-parent case, where a node whose parent has been filtered out lands at the top level, is still worth keeping.